The syntax gate only speaks ClickHouse. We want a PostgreSQL program that parses the same Zendeto language. Today its unsupported-feature findings would say "not supported by ClickHouse" and carry the ZENDETO_CLICKHOUSE_UNSUPPORTED_FEATURE code, and the same goes for the table-option and json-view messages. PostgreSQL users need findings that name PostgreSQL and use PostgreSQL's own diagnostic code. This must not load a second grammar, and ClickHouse output must stay exactly as it is. Callers that don't ask for a target should keep getting ClickHouse behaviour. Plain parse errors stay ZENDETO_PARSE_ERROR for every target.

Right now `Parse` runs the tree through `DiagnosticsForTree`, which walks it with `CollectSyntaxDiagnostics` and builds each finding in `SyntaxDiagnosticForNode`. That method checks the node's trimmed text with `UnsupportedDialectSyntaxMessage`. When the text starts with a method name known from another SQL dialect, the message is fixed to end in "is not supported by ClickHouse." and the code is the literal "ZENDETO_CLICKHOUSE_UNSUPPORTED_FEATURE". Otherwise the finding is a generic ZENDETO_PARSE_ERROR. Both the target name and the code are baked in. `CreateDocument` also hands out an LSP document that later calls `DiagnosticsForTree` with no way of knowing who it serves.

The grammar is identical for PostgreSQL. Only two things change per target: the display name in messages and the unsupported-feature code. So I'll define a small record holding exactly those two values. It lives next to the gate and has a static `ClickHouse` instance built from `ClickHouseDiagnosticCodes.UnsupportedFeature`. I'll thread it through the gate rather than fork the gate or copy the native loading into a PostgreSQL project. A subclass or a duplicated gate would mean a second thread-local parser and a second language load for no gain. A pair of strings keeps the single grammar and the single walk.

The public entry points, `Parse`, `CreateDocument` and the internal `DiagnosticsForTree`, take an optional nullable dialect defaulting to null. Inside, I resolve null to `ZendetoSyntaxDialect.ClickHouse`. That way every existing caller and test compiles unchanged and gets the same output. The private walkers, `CollectSyntaxDiagnostics` and `SyntaxDiagnosticForNode`, take a non-null dialect, so resolution happens once at the boundary.

`UnsupportedDialectSyntaxMessage` gets a target parameter for the "not supported by …" text. The emitted code becomes `dialect.UnsupportedFeatureCode` whenever that message is non-null. The local variable there is already called `dialect` and names the source dialect, so I'll name the new parameter `target` to avoid confusion.

The fallback whole-input diagnostic also goes through `SyntaxDiagnosticForNode`. When the root has an error but the walk found nothing, it must receive the same resolved dialect, or a PostgreSQL caller could get a ClickHouse code there. The recursive call into error children has to forward it too.

Beyond this file, `ZendetoTreeSitterLspDocument.Create` must accept and store the dialect. Both its incremental reparse and its full reparse have to pass it to `DiagnosticsForTree`, or edits in a PostgreSQL editor session would revert to ClickHouse wording. `TreeSitterZendetoDocumentMapper` needs a constructor taking the dialect. It emits its own unsupported findings for query steps, for json_view_def, and for configured table options like engine or index. Those should use the dialect's code and display name too. The PostgreSQL side then becomes a thin static gate with a PostgreSQL dialect built from its own PG codes, forwarding to this gate.

Tests should pin several things. Input like `users.outerApply(x)` parsed for PostgreSQL should produce ZENDETO_PG_UNSUPPORTED_FEATURE with a message ending "not supported by PostgreSQL.". A genuinely broken input should still yield ZENDETO_PARSE_ERROR with the right span. The existing ClickHouse expectations must still pass untouched when no dialect is given. An LSP document reparsed after an edit should keep the dialect's code.